Finding an event by its code no longer fits the data loader's current interface. The event-select page still asks for the whole event to be loaded with options the loader no longer accepts, so the flow does not build. Before login, the page should fetch only what the event shows beforehand: its settings, menu and branding. The event's login page should then be refreshed in full. A timeout or lost connection during either load should reach the page rather than quietly count as "not found". The stored values should keep the exact types the app reads back at startup.

Today the search handler sets IsFindingEvent and stores "AppDataVersion" and the current EventSelectModel. It looks up the app user, copies that user's credentials and the server URL into eventModel.ApiSettings, and then calls UpdateModelData with requeryData, loadCache and clearCredentials. The updater now takes fullDataRefresh, throwDataConnectionExceptions and preLoginDataOnly. With preLoginDataOnly set, UpdateEvent runs UpdatePreLoginData, clears RequeryPreLoginData and returns without touching the other pages. That is exactly what this screen needs before checking the event's access window and opening the login page. For the login page itself I pass fullDataRefresh, so UpdatePage replaces its data rather than merging changes.

I set throwDataConnectionExceptions on both calls. Without it, an OperationCanceledException or HttpRequestException returns false, and false already means the event could not be loaded. The enclosing handler probably catches and reports connection errors, but I still need to check that it does. The old call also asked for credentials to be cleared after the load. The new signature has no such option, so I need to check where, or whether, credentials are cleared now. I won't just assume it is handled.

Two smaller adjustments come with it. I qualify Color as Xamarin.Forms.Color in the two data-entry colour properties, because the bare name is probably ambiguous with another Color type in scope now; the exact clash is unclear. I give SaveObject explicit type arguments, string for the version and EventSelectModel for the model, so the stored types match what App reads back with LoadObject<string> against its "3.32" constant. A test with a mocked IModelDataUpdater should pin down several things. The first call gets fullDataRefresh and preLoginDataOnly. The login call gets fullDataRefresh. A thrown HttpRequestException reaches the handler. The saved version round-trips as the string "3.32".